Deleting an entity whose cascade relations form a cycle can loop or redo work, because already-visited entities are never recorded. Separately, when a deletion call reports failure, the confirmation flow returns quietly, as if it had succeeded. Cycles should be cut off and failures surfaced to the user.

The recursive method that collects cascade relations builds a typed id from the parent refmap's source domain type and entity id. It returns early if that id is already in processedEntities. But nothing ever adds to the set, so the guard only works when a caller passes in a set that is already filled. A cycle in the cascade chain therefore recurses again and again. The set is already passed down to the recursive calls, so the simplest fix is to add the id right after the check. That marks each entity as visited before its own relations are fetched. I will update the comment to match. One side effect: an entity reached by two different paths is then walked only once. That is probably fine for a confirmation list, but it is worth a look.

In the delete step, when result.Success is false, the code returns without setting IsFinished and raises nothing, so the failure is lost. I will throw a NorrorelException with NorrorelExceptionCode.ApiFunction and result.ReasonFailure. Whether callers catch this and show it properly still needs checking. Tests should cover two cases: a two-entity cycle ends and lists each entity once, and a failed result throws with the reason text.